In the hand-code panel's data retrieval, the list returned by the entity lookup is held in a local called `_ArrayList`, even though it is a typed `List<HANDTBMEntity>`, not an ArrayList. The `UserDefine` hook also takes its event arguments as `cMethod`, while the rest of the class calls them `objEventArgs`. Both names mislead anyone reading or extending the panel, and the mismatch makes copy-paste between handlers error-prone. Rename them so they match what they hold and the conventions used elsewhere in the class. Behaviour must stay exactly the same.

In the retrieval method, the result of `Trans.RetrieveEntitys<HANDTBMEntity>(objRetrieveEntity)` goes into `_ArrayList`. The method then uses it for the debug trace. It also drives the chain of empty-result checks. Those checks are keyed on `objEventArgs.UDEF_CODE`: NEXT adds DataEOF, PREV adds DataBOF, and FIRST or LAST add DataBlank. LOOKUP and ACTIVETAB return quietly. Any other code returns too, and CANCEL also sets `DATA_STATUS_CODE` to "Verified" first. When the list is not empty, the method takes element zero as `_Object`. The name `_ArrayList` suggests the non-generic collection, which is wrong. Since the single element is already `_Object`, the plural `_Objects` fits naturally. I'm choosing it over something like `_List` because it names the contents rather than the container type.

`UserDefine(XEventArgs cMethod, UID02133AE _Entity)` currently ignores its first argument and just returns `_Entity`. The name `cMethod` is unclear and doesn't match the `objEventArgs` name the retrieval method uses for the same `XEventArgs` type. Renaming it to `objEventArgs` means a developer who later fills in this hook can move condition logic between methods without renaming references.

Both renames are local. The list variable is confined to this method body, so I need to change every use: the trace string concatenation, each `Count==0` guard, and the `[0]` index. I must leave none behind, or the build breaks. The parameter rename doesn't change the signature that callers bind to, since C# overloads ignore parameter names. The one risk is named-argument call sites using `cMethod:`, which would stop compiling, so I still need to search the project for that. Reflection-based dispatch by parameter name is unlikely, but it is worth a quick check too. I'm deliberately not touching the odd "...123456..." trace text or the `IXLELIN_DEBUG_LOG = true` assignment, because this change is meant to be a pure rename.

No behaviour changes, so a test should confirm the existing outcomes still hold. An empty result with NEXT yields a DataEOF exception on HAND_CODE. PREV yields DataBOF, and FIRST or LAST yield DataBlank. CANCEL with no rows sets the status to Verified. A non-empty result copies HAND_CODE and HAND_NAME01 from the first entity. For `UserDefine`, a test should confirm it still returns the same entity instance it was given.